Importing an image or photometry file works only when its name ends in an extension the importer's lookup recognizes. Valid HDR images, ordinary bitmaps and EULUMDAT/VALTAREL files are otherwise ignored. They should be recognized by their content, and an HDR file's companion file should still be found.

Today the import looks up `a` in the LA.D dictionary. When that lookup misses, the switch never runs and the file is silently skipped. The photometry path has the same limit: it accepts a file only if its lowercased name ends with one of the two CA.P strings. I want a content-based fallback that runs only after the table misses, so files the table already knows keep their current index. LA.K reads the first two bytes and maps an RGBE "#?" header to 6, the HDR entry that ZM.VJ reads. Otherwise it maps a file Image.FromFile can open to 0. LA.T asks the EULumdat LDTFile reader whether the file yields any intensities. Both swallow exceptions and return false. A file shorter than two bytes falls through to Image.FromFile, which throws, and so it is not matched.

The HDR branch also builds the companion path by hand from directory, name and extension pieces, while the existence check already goes through ZM.VJ.VM(text, true). I route the path through ZM.VJ.HM(text, true) so both follow one naming rule, but I still need to confirm that HM returns the same path. Tests should cover:
- an HDR file and a PNG with unlisted extensions mapping to 6 and 0
- a text file matching nothing
- an LDT file with an odd extension being imported
- a non-photometry file being rejected